The code that reads text from the shared string tables uses several different method names for the same job: some callers use `Lookup`, others `Decode`, `GetLangID` or `stringtostr`, depending on which table class and which part of the code they are in. The names make it hard to tell whether these calls do the same thing, and they make call sites hard to search for and review. The project should use one consistent accessor name for every string-table read, in this Telnet component and everywhere else. Every id should still resolve to the same text as it does now.

In this Telnet component, every read from the string table goes through `StringTable.StringTable.Lookup`. The `RuntimeLicense` setter compares the incoming value against entry 19368. The `About` getter returns entry 112638. `Config` checks `configurationString` against entry 411942 and, on a match, returns early with `FileTransfer.ConfigDefaults.GetInfo()`. Most of the uses are in the event-firing methods: `OnCommand`, `OnConnected`, `OnConnectionStatus`, `OnDataIn`, `OnDisconnected`, `OnDo`, `OnDont`, `OnError`, `OnReadyToSend`, `OnSubOption`, `OnWill` and `OnWont` each catch exceptions from the handler and wrap them in a `FileTransfer.ProtocolException`. The message of that exception is entry 411882 followed by `ex.Message`.

The problem is not in what these calls do. It is that the same kind of call has several names across the project. The licence provider code uses `StringTable.StringTable.Decode`, one version with a `global::` prefix. The helper utility code reads from a different class, `StringResources.Strings`, using both `GetLangID` and `stringtostr`. Someone reading any of these call sites has to check whether the method differs from the others, and a search for every string-table read has to cover four names.

I plan to move every caller onto one name, `GetString`, on both table classes. I could instead add that name as an alias and leave the old methods in place. That would keep all four names in use and let new code keep choosing between them, which is the situation I want to remove. Before I rename a call site, I need to confirm that `GetString` on each class behaves the same as the method it replaces: same ids, same returned text, no change in caching or encoding. That check is on the table classes themselves. Probably the old methods are equivalent, but I will not assume it.

In this file the edit is a direct substitution. The numeric ids stay the same, and everything around the calls stays the same. The catch blocks keep their current structure: `FireError` is called only when `OnError` has subscribers, and `session.ReportException` runs afterwards. Inside `OnError`'s own catch block, only `ReportException` is called, to avoid recursion. The `Config` early return keeps its place before the `try`. The `RuntimeLicense` setter keeps both of its conditions in the same order. I am not changing any logic here, only the method name.

Beyond this file, the table classes have to expose `GetString`. Every remaining caller of `Lookup`, `Decode`, `GetLangID` and `stringtostr` must be updated, including files I am not editing by hand right now. A full-solution search for the old names should return nothing afterwards. That is the point at which the old methods can be removed, and the compiler will then catch any call I missed. Reflection or string-based calls would not be caught by the compiler, so the search also needs to include those.

For tests, I want to pin down that behaviour is identical. Resolving a sample of ids through `GetString` should give the same strings the old accessors gave, for both `StringTable.StringTable` and `StringResources.Strings`. `About` should return its usual text. A handler that throws inside `OnConnected` or `OnDataIn` should still produce a `ProtocolException` with error code -1 and the same message prefix. `Config` called with the string from entry 411942 should still return the defaults info without reaching the session.